Panning the view by dragging with the left mouse button moves far too fast. Every pixel of mouse movement shifts the scroll position by a whole unit, so a small drag throws the view many cells away. Panning should follow the mouse at cell granularity, so dragging feels proportional to the on-screen tile size at any zoom.

Today the mouse-move handler takes the raw pixel delta, Px - e.X and Py - e.Y, and adds it directly to scrb_ScrollX.Value and scrb_ScrollY.Value. The scrollbars are probably in cells, so a one-cell drag on screen scrolls by ScaledTileWidthPx cells. I want to divide the pixel delta by ScaledTileWidthPx and ScaledTileHeightPx to get whole cells. A plain division alone would throw away the fraction on every event, so slow drags of a few pixels per event would never scroll. To avoid that I keep the remainder, using the modulo of the same delta, and fold it back into the stored Px/Py. The next delta then includes the leftover pixels. The remainders start at zero, so non-panning moves store the plain position as before.

C# division and modulo truncate toward zero, so negative deltas give a remainder with the same sign as the delta, and the quotient and remainder together still add back to the original delta. Clamping of nx/ny stays as it is. A test should drag by less than one tile across several moves and check that the view scrolls exactly once when a full tile has built up, in both directions.